Several gameplay regressions need test coverage. After a hit, the remaining-colours state does not follow the colour counts. Input is treated as blocked when no geometry animation is pending and free while one plays. The pending colour animation flag can stay set after a layer change. After restarting mid-tutorial, the "Pick a colour" hint should appear again. The game tests should pin these behaviours so they cannot quietly break again.

Today BlockInputSystem sets isInputBlocked to the inverse of isPendingGeometryAnimation, and its collector only reacts when the component is added. So the flag is wrong both ways and never refreshed when the animation ends. I will assign the flag directly and trigger on AddedOrRemoved. In GeometryView, a running recolour sequence gets a new OnComplete on layer change, which replaces the callback that clears isPendingColorAnimation, so the flag sticks. I will clear it in the replacing callback too, rather than chaining callbacks. The hit path also needs to call UpdateRemainingColors next to UpdateProgress. UiPopupBackground only places itself when it first shows, using the top popup's index minus one, which goes to -1 at sibling 0. It now re-places itself on every Show, allowing for its own position. That is probably part of why the tutorial popup misbehaves after restart, though I still need to check that.

In the tests, the per-shot loop will compare the sorted colours from Counts() with remainingColors. Around the geometry tap, input must be blocked right after shooting. After the 200 frames it must be unblocked, with no pending colour animation. The tutorial test will restart, pick colour 3, drag, restart again, and expect "Pick a colour" on screen.